The enemy hit-handling scripts, including the Taldenix hit script, are full of redundant casts. Every random offset wraps an integer Random.Range result in an explicit float cast before multiplying it by a float, and the boss-lock camera check casts both sides to UnityEngine.Object before comparing them. This makes long spawn lines for blood decals and skill effects hard to read and review. I want the noise gone so these lines read plainly, with no change at all to spawn positions, random ranges or when the camera leaves boss-lock mode.

In this script, the random offsets all follow one pattern. An integer UnityEngine.Random.Range call, such as Range(-5, 5), Range(2, 7), Range(0, 18) or Range(0, 8), is cast to float and then multiplied by 0.2f or 0.1f. The results build Vector3 offsets for the skill-effect objects from suijijinengshu and for the xuejitexiao_new1 to 6 blood decals. The death path has a second, separate cast: it checks whether MouseLookcc.lookcc is 3 and whether the bossrot on the camera's MouseLookcc equals this object. Both sides of that comparison are cast to UnityEngine.Object, and base.gameObject is used. None of these casts does any work. They only make already long Instantiate lines longer.

For the arithmetic, the key question is whether dropping the cast changes the result. The cast wraps the value returned by Range, not its arguments. The arguments stay integer literals, so overload resolution still picks the integer Range, and its exclusive upper bound is kept. Multiplying an int by a float literal promotes the int to float implicitly, so the product is the same value. The ranges in the existing comments therefore still hold. The skill-effect x and z offsets run from -1.0 to 0.8 and the height from 0.4 to 1.2. The Range(0, 18) decal offsets span -1.7 to 1.7 per axis. The Range(0, 8) decals above the body keep their 1.28, 2.08 and 2.38 base heights.

The comparison needs more care, because Unity's overloaded == is what treats a destroyed object as equal to null. If bossrot is a GameObject, which it probably is, then comparing it with gameObject still binds to UnityEngine.Object's operator ==, since GameObject derives from it. The destroyed-object semantics are kept. I still need to check the declared type of bossrot. If it were some unrelated type, removing the casts would either fail to compile or quietly fall back to plain reference equality, and I don't want either. Changing base.gameObject to gameObject is the same member, because this class does not hide it.

I'm deliberately leaving the other redundancies alone. For example, base.transform and the fully qualified UnityEngine.Object.Instantiate and UnityEngine.Random calls stay as they are. Qualifying Random avoids ambiguity with System.Random if that namespace is imported. I am also not turning the six near-identical decal branches into an array lookup. That would be a structural change with its own risk, and the goal here is only to remove noise, not to change how decals are chosen. The random draw order in each expression must not change, because the sequence of Range calls sets which values feed which axis.

The same cleanup applies across the related scripts, so they stay consistent. In the player hit script, int casts around Range(0, 8), Range(1, 7), Range(0, 360) and the offset terms go away. In SJEffect, the float casts on the Range(5, 7) spawn offsets go. In Xmyxunluo, the float cast on the idle start time goes, along with an as GameObject after Instantiate. In Torvero111Attack, the float casts on the ground-crack depth offset go. Each of these needs the same check that the integer overload is still the one chosen and the value is unchanged.

A test should pin behaviour, not syntax. With a seeded Random, the spawn positions for the skill effects and each blood-decal branch should come out identical before and after the change, and every offset should stay inside the ranges above. For the camera, a test should confirm that lookcc goes from 3 to 1 only when bossrot refers to this enemy's object. It should stay 3 when bossrot is another object, and also when bossrot points at an object that has since been destroyed.